The paging component is broken for vertical swiping. Start always replaces the list of pages, so any pages set before Start are discarded. While dragging, the pages only nudge by the last frame's movement instead of following the finger, and the incoming page sits on top of the current one. When a drag ends, the target position is a nonsense point based on the width. Pages should follow the finger and animate one full page up or down.

Today Start unconditionally assigns a fresh list to contents, so anything populated before Start (in the inspector or by another script) is lost and contentLength becomes zero. I'll only create the list when it is null. In OnDrag, both currentContentItem and nextContentItem get originalPosition.y plus eventData.delta.y. Delta is the per-frame movement, so the pages never accumulate the drag and jitter around the start point. Both pages also get the same y, so the next page overlaps the current one instead of sitting a page away. I'll use the total offset, eventData.position.y minus eventData.pressPosition.y. The next page starts one contentPlaneRect.height below the origin for Direction.Right and one height above otherwise, then shifts by the same offset. The drag-end target is worse. It sets x to contentPlaneRect.width and y to either zero (y minus y) or double the original y. That is neither horizontal nor vertical paging. I'll keep x at originalPosition.x and move y by contentPlaneRect.height: down for Left, up for Right.

The Left/Right direction names now mean vertical movement. How direction is chosen in OnBeginDrag probably still needs a look so it matches the sign of the y offset. The auto-transition code that consumes endPosition also needs checking. A test should drag a set distance and check that both pages move by exactly that offset, one page-height apart. It should also confirm the end position is one height away on y with x unchanged, and that pre-assigned contents survive Start.